When a transfer's payload is an exact multiple of 512 bytes, the parser cannot produce a valid final DATA block. The empty last block that signals the end of the transfer comes back as five zero bytes instead of a proper packet. The receiver then never sees a short block, so it cannot tell the transfer has finished. This happens both when reading from a file and when sending from an in-memory data source. For an empty block, CreateDataPacket should return just the four-byte header: opcode 0, 3 followed by the big-endian block number.

Both packet builders, CreateDataPacketFromFile and the data-source path further down that logs "TFTPParser: Write", fill bytData with up to 512 bytes. They then build the packet only inside an `If lngRead > 0` (or `If lngCount > 0`) block. When nothing was read, that block is skipped and whatever bytTemp held from earlier is returned. The existing comment says this is the five zero bytes set at the start. That is not a DATA packet at all. Yet a zero-length block is exactly what the protocol needs to end a transfer whose size is a multiple of 512. Without it, the peer keeps waiting for a block shorter than 512.

The fix is to drop the guard in both places so the same construction runs for every count. With a count of zero, `ReDim bytTemp(4 + 0 - 1)` gives a four-element array holding the 0, 3 opcode and the two block-number bytes. `ReDim Preserve bytData(-1)` leaves an empty array, and copying an empty array into bytTemp at index 4 copies nothing. So the header-only packet falls out of the existing code path without a special case.

I could instead keep the guard and add an Else branch that builds a bare header. That would duplicate the header logic in two more places and invite drift. The unconditional path is shorter and handles both cases. I also want to fix the comment about the five zero bytes, since it would no longer be true.

Whether the last block is ever requested depends on how TotalBlocks counts. For 512 bytes it should report 2, and for 1024 bytes it should report 3. I still need to check that it already does, because an off-by-one there would make this fix unreachable.

Tests should cover both sources. For a 512-byte data source, the first CreateDataPacket should be 516 bytes starting 0, 3, 0, 1. The second should be exactly {0, 3, 0, 2}. For a 1024-byte file, block 3 should be {0, 3, 0, 3}. I'll also check that block 300 is encoded big-endian as 1, 44, so the header bytes stay correct.